In Parts, the mission's main component of type `main` is created and looked up in more than one place. The air-check branch adds it and then fetches it again by type. The shared code after the branches either fetches an existing one or adds a new one. I want one component instance, created once, that every branch and the later setup all work with.

Right now the UpsideCheck/AirCheckMain branch calls mission.AddComponent with the type resolved from InitGame's assembly. It reads myFristCheck off the result's type, then passes the instance to SetValue by calling mission.GetComponent again. Later, outside the branches, c is set to GetComponent(...) ?? AddComponent(...) before Hand(c) and the PubMain check. So the type is resolved several times, and a plain GetComponent hides which instance actually gets configured. If GetComponent ever returns something other than the instance just added, the field lands on the wrong object. The null-coalescing fallback also looks suspect with Unity's overloaded null.

I'll add the component once, at the top of Parts right after beacon is assigned, and keep it in c. The air-check branch can then set myFristCheck on c directly, and the later lookup goes away. The other branches (CanadairMain, TakeoffMain) probably don't touch that component, so moving the add earlier shouldn't change them. That still needs a check, since its Awake now runs before their children exist. A test should check that after Parts the mission has exactly one component of type `main`, that Hand receives it, and that for air-check missions its myFristCheck is the last AirCheckWarn created.